With multi-level grouping, a section is sometimes attached to the wrong parent section and has its header expansion keys cleared. This happens when the groups share only some key values, for example the same second-level key under a different first-level key. Parent detection should require all leading keys to match, so that group hierarchies and header expansion stay correct.

The loop looks at each candidate in Sections and walks every index j of SectionKeyNames. When the candidate has a non-null HeaderExpansionKeys[j], it compares SectionKeyValues[j] alone. On a match it sets ParentSection to i and nulls the section's HeaderExpansionKeys[j]. Nothing checks the earlier key levels. So a candidate whose first key differs but whose second key happens to equal the section's second key is still treated as a parent. That is the wrong attachment.

My fix is to make the value comparison a prefix check that runs first at each level. It keeps the existing rule that a null value matches another null and that non-null values use Equals. If level j differs, I break out of the inner loop, because no deeper level can make that candidate a parent. If it matches and the candidate has an expansion key at j, I assign the parent and clear the key as before. The outer loop probably still lets a later matching candidate overwrite ParentSection, which is worth a look. A test should use two first-level groups that share a second-level value, and check that each subsection's ParentSection points inside its own group. It should also cover a null key value at some level.